When the point-comparison command runs, it adds new Civil 3D points to the same CogoPoints collection it is looping over. Modifying a collection during its own enumeration can throw or revisit the new points. Each original point should be processed exactly once, and newly created points should not be visited.

At present the loop runs foreach directly over civilPoints, the document's CogoPointCollection. Inside the body, for matching points, it builds a Point3dCollection and calls civilPoints.Add(pts, true). The existing comment even notes that the new point lands in the collection the loop is iterating. Depending on how that enumerator behaves, this can fail mid-loop or pick up the freshly created points. If the new points are picked up, they would be compared and might spawn more points.

The simplest fix is to take a snapshot of the ids before the loop starts, using Cast<ObjectId>().ToList(), and iterate that list. Adds then go to the live collection without touching the enumeration. Collecting new points in a side list and adding them after the loop would also work, but it means restructuring the createdIds handling that runs right after each add. I will update the comment to match. LINQ probably needs a using for System.Linq, so that needs a look. A test should check that the number of iterations equals the original point count and that no created point is processed.